Updating a rack's LOCATION attribute currently opens every block reference and every one of its attributes for write, even when the SYSNAME doesn't match. Only the matching LOCATION attribute should be opened for write, so the rest of the drawing isn't needlessly touched.

Right now the loop opens every BlockReference in the space with OpenMode.ForWrite. It then opens every AttributeReference the same way while looking for a SYSNAME tag whose TextString equals Sysname. When a match is found, it sets the LOCATION tag's TextString to Location. Opening everything for write means AutoCAD probably records undo data and marks each object modified, even for blocks that never change. That is wasteful, and it can fail on objects that can't be opened for write, such as those on locked layers.

The fix is to open both the block reference and its attributes ForRead. I then call UpgradeOpen on the attribute just before assigning TextString in the LOCATION branch. The block reference itself never needs to be writable, because only the attribute is edited. I also want to check that an attribute already open ForWrite is never upgraded again. Here each attribute is opened fresh ForRead, so one UpgradeOpen per LOCATION tag is fine. A test should confirm that the matching block's LOCATION changes, non-matching blocks are never opened for write, and the SYSNAME value is left as it was.